Today, while an act preview is open on the minimap, hovering the pointer over the map does not count as input. The preview closes 15 seconds after the last key press, even if the player is looking at the map with the mouse. Pointer entering or leaving the map should restart that 15-second timer.

The minimap test already covers paging previews with the number keys and a timeout that closes the teleport prompt. Only keyboard input resets that timeout. A player who moves the mouse over the map is still engaged, so the map needs a hover component that receives pointer enter and exit events and resets the same idle timer that key presses use. Probably this should reuse the existing reset path rather than run a second timer, so both kinds of input share one deadline.

In the test I attach the hover component to a "Map" child of the Minimap before Load. After pressing 3 I wait 10 s, enter, wait 10 s, exit, and wait 10 s more. The prompt must still be active, because only 10 s have passed since the last input. After 6 more seconds, 16 s in total since the exit, it must be closed. Then I press 2 to reopen a preview so the teleport steps that follow still work.